Several status enums declare more than one name for the same number. For example, SCSystemEditStatus has both "新建" and "保存" at 0, and SESafeSurveyStatus has both "填写" and "保存" at 0. Anything that lists enum members therefore shows duplicate entries: the enum lookup used by the front end returns repeated IDs, and charts built from an enum can get extra columns. Each value should have exactly one name, so that dropdowns and BI charts show one entry per status. The pending-item counts in the BI controller must keep counting the same records as today.

In this BI controller, three places build "unfinished" lists from Redis caches. Two of them read T_SC_STANDARD_CREATE drafts and keep rows whose STATUS equals SCSystemEditStatus.SAVE or SCSystemEditStatus.FLOW. The third reads T_SE_SAFE_SURVEY and keeps rows whose status is SESafeSurveyStatus.SAVE or FLOW. All of these names are aliases. In SCSystemEditStatus, SAVE shares 0 with NewArchives, FLOW shares 1 with Auditing, and Finish shares 2 with Normal. SESafeSurveyStatus pairs SAVE with 填写, FLOW with 发起 and Finish with 结束, in the same way. The aliases are what make enum listing return repeated IDs, so the fix is to delete them from the enum definitions.

Once the aliases are gone, every reference to them stops compiling, including these three filters. I could keep the aliases and teach the enum-listing code to skip duplicate values. That leaves the problem in place for any other place that reflects over the enums, and it keeps two spellings of the same meaning alive. Picking one canonical name per value is cleaner. For these filters I use NewArchives and Auditing for the standard drafts, and 填写 and 发起 for surveys. These have the same underlying numbers, 0 and 1, so the cast-to-int comparisons select exactly the same rows, and the pending counts do not move.

Other code has to follow. The form-run analysis compares STATUS against SCSystemEditStatus.Finish and needs to use Normal instead. The meeting filters use SCMEETINGTYPE.Ordinary and SafetyCommittee and move to ORDINARY and SECCOMMI. PFStandardStatus.UnStart becomes Draft. The tests still reference FMNoticeStatusEnum.Handling and SETrainRecordStatus.Finish, and those need the surviving names. I still need to check the rest of the solution for other uses of the removed names, and for any of the other listed enums that carry aliases of their own. The comment above the standard-draft query still says "saved or in flow". That still describes the meaning, but it no longer matches the names used.

A test should call the enum endpoint for each affected enum name, including SCSystemEditStatus, SESafeSurveyStatus, FMDepartmentType, SCMEETINGTYPE and the others. It should assert that there is more than one ID and that the IDs are all distinct. It should also check that the risk performance chart produces one column per department level instead of repeated ones.